BendList4 and many similar model classes no longer satisfy the hierarchy and model-object interfaces. Their public Schema and IsDisposed properties are not tied to IHierarchyNode.Schema and Core.IModelObject.IsDisposed, so they don't compile or answer through the interface. Their existing behaviour should be reachable through those members.

In BendList4, Schema returns m_Schema and IsDisposed returns _IsDisposed. Both are plain public properties with no Implements clause. In VB.NET an interface member is only satisfied by an explicit Implements binding. ReportInput hints that the interfaces have been reorganised. It bound Schema to both IHierarchyNode.Schema and IModelObject.Schema, and IsDisposed to IHierarchyNode.IsDisposed. That suggests IsDisposed now lives on IModelObject and Schema is probably declared only on IHierarchyNode. So every class that implements these interfaces needs its existing property bound to the right member.

I'll add the Implements clauses to the existing public properties rather than write separate private interface implementations. That keeps the public surface unchanged and avoids duplicate getters. Whether I write IHierarchyNode or Core.IHierarchyNode depends on each file's imports, so I'll match what already resolves. BendList4, NetconNode, Netcon3, the TransytResults classes and the option classes all need the same treatment. Any remaining class implementing these interfaces still needs a look. A test should cast an instance to IModelObject and check that IsDisposed turns True after Dispose. It should also check that IHierarchyNode.Schema returns the element passed to the constructor.